In the creditor reports under PelriNo.AP.Controllers, drilling into a row is broken. Clicking the company code or the transactions column in the Creditor Purchases and Payments grid opens a Debtors detail view. The same is true of the month columns, which look up the company as a debtor. The row belongs to a supplier, so users land on the wrong record or on nothing at all. Drill-down from these creditor grids should open and resolve the matching creditor. The sibling creditor controllers should behave the same way.

Right now every drill-down in this controller is typed against Debtors, which comes in through the PelriNo.BO.AR using. On the "CompanyCode" column it calls ViewHelper.ShowDetailView<Debtors> filtered on CompanyCode. On the "Transcation" column it does the same filtered on CompanyName. For month columns it runs os.FindObject<Debtors> by CompanyCode before picking the Purchases or Payments report. The row, however, is a CreditorPurchaseAndPaymentsResults. Its CompanyCode identifies a creditor, and matching it against the debtor table is simply the wrong entity. The debtor lookup is probably a copy from the AR side.

The fix is to swap the namespace to PelriNo.BO.AP and replace Debtors with Creditors in all three places. The nameof(...CompanyCode) and nameof(...CompanyName) criteria stay as they are, which assumes Creditors exposes those same property names; I need to confirm that when it compiles. Once the AR using is gone, any other Debtors reference left in the file will fail to build, which helps catch stragglers. I keep the name-based lookup on "Transcation" rather than unifying it with the code lookup, because that is a separate behavioural question. The sibling controllers have the same pattern and need the same change: the purchases-and-budget ones and the control summary with its "Acc#" and "Name" columns.

A test should click the code column and the transaction column for a creditor row and check that a Creditors detail view opens for that creditor. It should also check that a month click resolves a Creditors object with the right CompanyCode, and that a code present only among debtors no longer resolves.